The serial port code carries redundant explicit casts: one when the read timeout is copied into the COMMTIMEOUTS structure, and one when ReadByte returns the received byte. They add noise and draw analyzer warnings. They should go, with behaviour unchanged.

When the port is configured, m_nTimeout is cast to uint before it goes into ct.ReadTotalTimeoutConstant. The type of m_nTimeout still needs a look, but it is probably already uint, so that cast does nothing. In ReadByte, when bytes_read is 1, buffer[0] is cast to int before it is returned. A byte widens to int implicitly, so that cast is also a no-op. Dropping both keeps the same values. The timeout stays in milliseconds, and the return stays in 0–255, separate from whatever ReadByte returns when no data arrives.

The one risk is m_nTimeout being a signed int. Then the plain assignment would fail to compile, so I have to confirm its declaration before I touch it. If it does turn out signed, the cast has to stay. Nothing else needs to change. A simple ReadByte test that checks a byte such as 0xFF comes back as 255 would pin the behaviour.